The request message constructors for SaveRestrictionGroupsRequest and its sibling request types spell out the credentials and time-zone header types as if they lived in a SoDataContracts namespace. The header types are meant to be referenced from ZenreTix.Services86.Wcf. Constructors should accept the headers under that namespace so the find-service requests match the rest of the contracts and the project builds consistently.

Right now both SaveRestrictionGroupsRequest constructors, the header-only one and the one that also takes storageType, providerName, storageKey and the rest, take fully qualified ZenreTix.Services86.Wcf.SoDataContracts.SoCredentialsHeader and SoTimeZoneHeader parameters and pass them straight to base(soCredentials, timeZone). Because the headers are to be referenced from ZenreTix.Services86.Wcf, those qualified names point at the wrong namespace. I'll change only the qualifiers on those two parameters. The constructor bodies, the other parameters and the base call stay as they are, and so does the documented behaviour: body fields stay null in the first constructor, and the caller's array reference is kept in the second.

The same qualifier swap has to go into the sibling requests: GetCriteriaInformation, GetCriteriaInformationWithContext, GetRestrictionGroup(s), SaveRestrictionGroup, SaveRestrictions and GetDeviceKeys. Stale using directives for the Services75 and SoDataContracts namespaces go in those files too. The base class constructor probably needs checking to confirm it takes the same types. A build plus a quick construction test should confirm that the headers reach the base unchanged.